Building the foreign-key equality breaks when the referenced primary key is a reference type, such as a string key. The code tries to wrap the key type in Nullable<>, which is only valid for value types. String and other reference-type keys should work the same way value-type keys already do.

The code reads the key type from t_foreign_key.PrimaryKeyProperties[0].PropertyType. If that type is not already a Nullable<> generic, it builds Nullable<> over it, so both sides of the equality share the nullable form. That is fine for int or Guid. For string, though, IsGenericType is false, so the code tries to close Nullable<> over a reference type. The T of Nullable<T> must be a non-nullable value type, so MakeGenericType probably throws at that point, and any entity keyed by a string fails.

A reference type can already hold null, so it needs no wrapping. I will add a pk_type.IsValueType check in front of the existing test, so only non-nullable value types get converted. Already-nullable value types and reference types pass through as they are. The comment needs to say this applies to value-type keys only. Tests should cover a string primary key with both a nullable and a required local column, and the existing int and Guid cases should still work.